When a voter casts a vote in a ballot box, the lookup for the existing tally row can match a row the supervisor entered offline for the same box, choice and candidate type. The online vote then gets added to that offline row. Online and offline counts for a box must stay in separate rows so each source can be reported and checked on its own.

Today, when a choice is recorded, the controller looks up the CollectedVote for the user's boxID. For a party it matches partyID with a null candidateID, and for a candidate it matches candidateID with a null partyID. Both lookups also match candidateType from the step. The first vote creates the row with a count of 1, and later votes add to it. The lookup ignores isOffline, so if the supervisor's offline row for that box and choice exists, FirstOrDefault can return it and the online count merges into it. I add !d.isOffline to both predicates. With that, an online vote only ever finds an online row, and when none exists a new one gets created.

I still need to check that the row created on a first vote ends up with isOffline false. That probably holds if it is a plain bool defaulting to false, but I should confirm. A test should pin down three things. It seeds an offline row for a box and choice. It casts an online vote. It then asserts that the offline count stays the same and that a separate online row now holds 1.